The Initialize-* model cmdlets, including Initialize-NetworkingFirewallInboundRule, take their verb from `VerbsCommon`, which has no `Initialize` member, so the module does not build. The cmdlets should build again and keep the same command names and aliases, so existing scripts are unaffected.

The `Cmdlet` attribute on `InitializeApplianceNetworkingFirewallInboundRule` names its verb as `VerbsCommon.Initialize`. PowerShell files `Initialize` under the data verbs (`VerbsData`), not the common ones, so that member does not resolve and compilation fails. The fix is to point the verb at `VerbsData.Initialize`. That constant is the string "Initialize", so the command stays Initialize-NetworkingFirewallInboundRule. The Initialize-ApplianceNetworkingFirewallInboundRule alias, the output type and `ConfirmImpact.None` do not change.

I could write the literal "Initialize" instead, but the SDK constant keeps the verb tied to the approved-verb list and matches how the other attributes are written. The same mistake sits on every generated Initialize-* cmdlet: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and others. All of them need the same fix, and I still need to search the project for any other `VerbsCommon.Initialize` uses. A test should import the module and check that Initialize-NetworkingFirewallInboundRule and its alias both resolve to this cmdlet.